The caption labels on the data-entry user controls, such as the party-name caption beside the purchase grid, are centered inside their fixed-width boxes. So captions of different lengths don't line up with each other or sit close to their input boxes. Captions should use the normal label alignment so the forms look tidy and consistent.

Right now the designer code sets lblCapName's TextAlign to MiddleCenter, so its caption floats in the middle of an 80×22 box at (5, 8). Short and long captions then start at different x positions, and a short one leaves a gap before txtPartyName. The same centering is on every caption label across the sibling controls (lblCapGstin, lblCapDl, lblCapAckNO and others), so I'll drop it in all of them, not just here. I'll drop the property instead of switching it to MiddleLeft because the default, top-left, is the WinForms default a plain label would get. Font, Location, Size and Name stay as they are.

While I'm in this code, txtPartyName.Text = "" is redundant because a new TextBox already starts empty, so I'll remove it too. The KeyDown handler wiring stays. To check the result, I'll open the control in the designer and at runtime. The caption should sit at the left of its box, and the party-name box should still start empty and still respond to keys.